The weapon store code in the main menu looks up weapon names in a needlessly roundabout way. Each purchase check, the "free" badge check, the weapon name label and the saved current-weapon preference go through an extra hop to get the weapon object before reading its name. The name label also tacks an empty string onto the name. This makes the already long purchase branch harder to read and review. The code should read a weapon's name directly wherever it is used. Behaviour must stay exactly the same: purchases, the free badge, the displayed label and the saved current weapon.

In the store section the code branches on `Index == 3` and then walks an if/else-if chain. Each branch compares `WeaponsArray[WeaponIndex].gameObject.name` against a literal such as "M1911", "Shotgun", "MP5", "AK47", "M4", "Sniper" or "Frag Grenade", and checks `WeaponPrices[WeaponIndex] <= Coins` in the same condition. After the chain, the same expression decides whether `FreeImage` is shown: it is shown for "M1911" or "AK47" and hidden otherwise. The expression also feeds `WeaponNameText.text`, with `+""` appended. `EquipedWeaponsFunc` and the reset routine that writes `"CurrentWeapon"` into PlayerPrefs read `AllWeapons[...].gameObject.name`.

The `.gameObject` hop on `WeaponsArray` elements is redundant. The same elements get `.SetActive(true)` and `GetComponent<WeaponsRotation>()` called on them directly, so they are GameObjects already. A GameObject's `gameObject` property returns itself, so `.name` on the element is the same string. I am fairly sure `AllWeapons` also holds GameObjects. Even if it holds components or transforms, `.name` on a UnityEngine component returns its GameObject's name, so either way the stored PlayerPrefs value is unchanged. I still want to confirm the declared type of `AllWeapons` before relying on that.

The `+""` on the label only turns the value into a string. `name` is already a string, and for a live object Unity does not hand back null, so dropping the concatenation changes nothing on screen. If the element were null or destroyed, both the old and new forms would fail at the same point. The earlier name comparisons on the same element would already have thrown, so no new failure path appears.

I could go further and collapse the near-identical branches into a lookup keyed by weapon name, or pull the repeated `WeaponsArray[WeaponIndex]` into a local. The chain is clearly a candidate for that. But each branch probably does slightly different bookkeeping inside its `Buy` check, and folding them together risks changing purchase behaviour in a change that is meant to be purely cosmetic. I am keeping the branch structure and conditions identical. I am only shortening the name access, so each condition reads the same as before apart from the removed hop. The `Index == 3` guard, the price comparison and the order of the branches stay untouched.

Nothing here depends on other files. Code that reads `"CurrentWeapon"` back from PlayerPrefs and compares it to weapon names keeps working, because the written string is the same. The string literals used for matching stay as they are, so any scene objects named to match them need no renaming.

For verification, the important behaviour to pin down is unchanged output. Selecting each weapon in the store should still show its exact object name in `WeaponNameText`. `FreeImage` should be active only for M1911 and AK47. Buying a weapon with enough coins should still enter the matching branch, and a weapon priced above `Coins` should still fall through every branch. Equipping a weapon through `EquipedWeaponsFunc` should store the same name under `"CurrentWeapon"`. The reset path should still store the name of `AllWeapons[3]`. A quick play-mode pass through the store, plus a check of the saved preference value, covers all of this.